The drag-and-drop code that reads the preferred drop effect from the clipboard data object keeps that stream in a variable named `tmp`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

When the data object offers CFSTR_PREFERREDDROPEFFECT, the current code fetches that data as a MemoryStream into `tmp`. If the stream is non-null, it resets Position to 0 and reads one byte. If that byte is not -1, it casts the byte to DragDropEffects as the original operation. The name `tmp` hides that this is the serialized drop-effect stream. The same kind of cleanup is going on in other controllers, such as `prrw` becoming a FileListController-named local and `m_D` becoming a table-named field, so this fits that effort.

I'm renaming the local to `effectStream` and nothing else. The `as` cast, the null check, the rewind and the -1 guard all stay as they are, so there are no new edge cases. The variable is local, so no other code needs to change. No new test is needed. Existing drag-drop tests, if any, should still pass, and a plain compile confirms every reference was updated.